The weapon controllers pick their ammo slot with bare integers: 0 for the cannon, 1 for the machine gun, 2 for the beam, 3 for missiles. Nothing ties those numbers to the weapons they stand for, so a wrong index silently drains or checks another weapon's ammo. Every weapon should refer to its ammo slot by a readable weapon-type name, with the same behaviour as today.

In DoubleBarrelMGun, the check in StartFire, the ammo check in Update and the per-volley decrement all pass the literal 1 to Game.Manager.AmmoLeft and UpdateAmmo. The other controllers do the same with their own literals: Cannon uses 0, Lazer and MultipleLazer use 2, and the missile launchers use 3. Each call site relies on the reader knowing what those numbers mean. I'm replacing each literal with a cast from a WeaponType value: MachineGun, Cannon, Laser or Missile. I'm keeping the int parameter of AmmoLeft and UpdateAmmo rather than changing their signatures to take the enum. That keeps this change small and leaves the manager's internal storage alone, though the manager probably still deserves a look later.

The cast only keeps behaviour if each enum member's underlying value matches the old literal: Cannon 0, MachineGun 1, Laser 2, Missile 3. That has to be pinned explicitly in the enum declaration, not left to declaration order. A test should check those four values. It should also check that firing DoubleBarrelMGun with an empty magazine and the unlimited flag off still refuses to start, and that one volley still costs exactly one machine-gun round, not one per barrel. Every other AmmoLeft and UpdateAmmo caller has to be converted in the same sweep.